Closing a project page with unsaved changes does not respect the save prompt. If the user chooses to save and then cancels the file dialog, the project closes anyway and the changes are lost. Cancelling at any point in that flow should keep the project and its page open.

Right now the main view model calls project.ProjectContext.Close() and goes on tearing the page down whatever it returns. A cancelled save therefore still removes the page and the context. I'm making the view model return early when Close() reports false. The page-close command is also moving to run through DispatchUI, which probably matters because the confirm and file dialogs need the UI thread. I'm not adding a separate "can close" check before closing, because the Close() result already covers the whole chain of confirm, save and cancel. I still need to check that Close() really returns false on a cancelled save.

The test for closing the page has to pin down both paths. First, set ConfirmAnswer to true and FileName to null, run ClosePageCommand and settle. context.Project must stay non-null and the page must still be SelectedPage. Second, set ConfirmAnswer to false, close again, and check that the project is gone and the page is removed. main has to be fetched earlier in the test so the first step can use it.